Every entry point that starts the game (the test harness, the console program, the example) repeats the same three-step startup: register scenes, run the initialize methods, load the first scene. Startup should live in one place so the entry points cannot drift apart or miss a step.

Right now Scenes.Register only registers the scene builders and prefabs with EngineHost. Each caller then has to call EngineHost.RunInitializeMethods on the GameManager assembly itself. It also has to call LoadScene, choosing either the first "Scene/" argument or Scene/Start. Three places carry that copy. The example hard-codes Scene/Start instead of reading args, which already shows how the copies drift. I'll fold all three steps into one Scenes.Start(string[] args) that mirrors how the engine boots. I'm replacing Register rather than adding a new method beside it, because no caller needs registration alone, and leaving it would invite the old partial sequence.

The order has to stay the same: register, then build prefabs, then initialize methods, then load the scene. The initializers probably expect the registrations to exist. The example passes an empty array, and that still falls back to Scene/Start. The Game harness still calls EngineHost.Reset before Start, and that stays with the caller. A test should check two things. A "Scene/X" argument loads X. With no such argument, Scene/Start loads after the initialize methods have run. Other callers of Register still need a look.